Building the shadow gradient in this insurance control fails at runtime: the gradient stop colours are assigned as hex strings, which a Color dependency property does not accept when set from code. The shadow should render with the intended translucent black fade instead of breaking the control.

Right now the code calls SetValue on GradientStop.ColorProperty with the literal strings "#3F000000" and "#00000000". Silverlight only converts strings to colours when parsing XAML. DependencyObject.SetValue from code does no conversion, so a string handed to a Color property is probably rejected with an exception when this block runs. The fix is to pass real Color values. Color.FromArgb(0x3F, 0, 0, 0) keeps the roughly 25% opaque black for gs1, and Color.FromArgb(0, 0, 0, 0) is fully transparent black for gs2. I could use Colors.Black with a modified alpha, but FromArgb states the ARGB bytes as plainly as the old hex did.

gs2 is set again right afterwards to Colors.Transparent, and that line stays as it is. I keep the offsets unchanged. The same copied block exists in another control, so it needs the identical fix. Other files probably do the same string-to-colour trick and still need a look. A test should build the gradient without an exception and check that gs1.Color has alpha 0x3F and zero RGB.